Adding or editing a user from the settings screen does not work reliably: the user window opened there is not the one the rest of the program talks to, so its mode, new ID or saved data can go missing. Both buttons should open that shared window.

Today Button17 (new user) and the edit button next to it each build a fresh userscontrol with New. They set hala and hala2 to "new"/"جديد" or "edit"/"تعديل", and the new-user path also calls maxid_UserID before showing the form. Any code that reaches the form through its default instance (My.Forms.userscontrol) therefore sees a different, unshown copy. That copy has none of these settings and no typed-in data. The user form's own save or refresh code probably refers to it that way, but I still need to check that.

The smallest fix is to use the default instance userscontrol in both handlers. I won't rework the form to avoid default instances, because other code probably depends on them. A side effect is that a second click brings back the same window rather than opening another. Once the form has been closed, the default instance should be created fresh again. A test should open the form through Button17, save a user, and confirm it is stored and then listed. It should also run an edit on a user chosen in a33.